When showing a balloon notification fails partway, the error handling only detaches the close handler and unblocks the caller. A half-shown balloon can stay registered as visible, stay open, or throw off the visible-window count. Any failure should fully undo the partial display.

Today, once the window is registered with _visibleWindows, any exception before or after window.Show() goes to the catch block. There, disposer only detaches eventSetter from Closed and releases the waiting thread. If Show itself throws, the registration stays in place. If BalloonTracer or NotifyNavigatedToView throws after Show, the window stays open and registered, and VisibleWindowCount stays incremented. Because the handler is detached, nothing later corrects the count. The cleanup has to match how far the code got, so I reassign disposer at each step rather than writing one catch-all routine.

Before Show, the count has not been incremented, so letting the Closed handler run would probably decrement it wrongly. At that stage I detach eventSetter first, then unregister viewInfo.ViewType and close the window by hand. Once Show has succeeded and the count is incremented, disposer becomes plain window.Close. The Closed handler then undoes the count and the registration itself, and probably releases the waiting thread too, which I should confirm in eventSetter. I only reword the catch comment.

Tests should make Show throw and check that the registration is gone, the count is unchanged and the caller unblocks. They should also make the navigation notification throw and check that the window closes and the count returns to its earlier value.